When the General fetch succeeds but returns an empty generalList, the completion callback never fires, so callers waiting on it stall. An empty list should still count as a finished fetch: nothing gets applied, but the caller is notified just like after a non-empty list.

Right now the success handler logs the server time and then checks `json.generalList`. If it is null or has no entries, it returns immediately, so `receivedAction` is never invoked. The existing comment even says so. The normal path calls `receivedAction` only after every entry has been applied, and the failure path never calls it. So an empty but successful response looks exactly like a failure to the caller, which probably leaves a loading sequence or UI waiting forever.

The smallest fix is to invoke `receivedAction` (null-checked, same as at the end) inside the early-return branch. That keeps the "nothing to apply" short-circuit. The alternative is to drop the early return and let the loop run over nothing. That would be riskier, because a null list would hit the iteration. I also reword both comments, and the failure path deliberately stays silent. A test should stub an empty list and a null list and check that the callback fires exactly once in each case. It should also check that a failed request still never calls it.